SystemHardwareGroupDiagram registers its XML parser factory under `SystemDiagramNamespaceSchema.XmlNamespace`. This is out of step with the other SystemDiagram source model elements, which are being moved to the parsable namespace name. The factory registrations should use one consistent namespace identifier, so that saved group diagrams keep loading through `Create`.

Today the `Create` factory on SystemHardwareGroupDiagram carries an `XmlParserFactoryMethod` attribute keyed on `ElementName` and `SystemDiagramNamespaceSchema.XmlNamespace`. Sibling elements in the same namespace, such as SystemHardwareMoveableTerminal and LeafContent, are switching to `SystemDiagramNamespaceSchema.ParsableNamespaceName`. Mapping is moving to the equivalent constant on its own schema. I want this class to follow the same convention so the registrations are declared one way.

This file's `XmlElementName` override still needs a look. If the element name the class writes out is built from a namespace value that is not equivalent to `ParsableNamespaceName`, saved files would no longer route back to `Create`. I also drop the unused `NationalInstruments.ProductFamilies.Utilities` using. A load test should pin down that a saved group diagram round-trips through the parser and is rebuilt by this factory.